Three buttons in the test-paper window, Add, Show and SendBack, read the Serial Number box and treat it as an integer. If that box is empty or holds anything other than a whole number, the click throws an unhandled FormatException, and the app can crash. Each of these buttons should instead tell the user that the serial number must be a whole number and leave the queues and grids unchanged. A simple typo should never take down the window or lose the papers already queued.

Add_Click, Show_Click and SendBackTest_Click all call int.Parse(Serial_Numeber.Text) inline, as an argument to SubmitTestPaper, Examine or SendBack. A comment in Add_Click already notes that int.Parse throws FormatException on an empty or non-integer box. Nothing catches it, so a blank or mistyped serial number probably reaches the dispatcher as an unhandled exception. The same problem exists in all three handlers.

I'll switch each handler to int.TryParse and check the result before calling into thistest. On failure I show a MessageBox saying "Serial Number must be a whole number." and return right away, so the grid refresh code never runs and no state changes. I could wrap the calls in try/catch, but failed parsing is an expected user error, and a parse guard states that more clearly. I'll keep the guard inline in each handler instead of writing a shared helper, because there are only three one-line checks. The outdated comment in Add_Click gets rewritten to describe the new behavior. TryParse still accepts surrounding whitespace and a leading sign, so negative numbers get through. Values outside the int range fail the check and show the message.

The three handlers then keep their existing refresh of queDataGrid and, where it's used, queDataGrid1. A test should cover an empty box, letters, and a decimal like "1.5". In each case the user should see the message and SubmitTestPapersPile and OutTestPapersPile should stay unchanged. A valid integer should still add, examine or send back as before. The handling of Name.Text stays as it is.